When a query is read from an Excel range, the query functions in its cells (SolverenInRange, SolverenInQuery, SolverenInPermission, SolverenFormatValue) reach the database only as their displayed names, not as SQL, so the query cannot run. The query text should come back with each such function turned into its SQL. Separately, Load Data should be able to protect a sheet against user edits while leaving a chosen range editable.

Today GetEvaluatedQuery takes the range's Text, flattens it cell by cell and drops empty strings. A cell that holds a query function shows only the function's name, so that name goes into the SQL unchanged. The arguments exist only in the formula, so I also read range.Formula, flatten it the same way and hand both arrays to the shared ExpandQueryFunctions in the base class, using a SolverenConnectionServiceExcel. The empty strings have to stay until expansion is done, because texts[i] must line up with formulas[i]. If empties were dropped first, the two arrays would fall out of step. So I filter only at the end. A single cell gives a plain object rather than an array, and that case stays handled for both arrays. A test should cover a mixed range: a plain line, an empty cell, and a cell holding a function. It should check that the line order holds and that the function name is replaced by the SQL.

The base class now declares Protect as abstract, so this sheet class must implement it. I unlock the given range when one is supplied, then protect the sheet with UserInterfaceOnly. The loads still write to the sheet afterwards, and full protection would block them.